Realtime resources such as Energy come back wrong after a restart. Time away is credited as if every countdown had just started, so partial progress toward the next charge is lost. Values raised above the chargeable maximum, for example by rewards, are cut back down on load. The periodic and quit-time saves often do not record the save time, so a later start can credit play time that was already counted. The NTP request can also stall or miss its reply. Charging should survive restarts accurately, and rewards above the cap should be kept.

On start, AccountForTime takes the seconds since the last valid timestamp, clamps them to between 1 and a day, and divides by ChargeInterval. It ignores SecondsToCharge entirely. A resource saved with 50 seconds left is treated as if a whole interval remained, and the leftover countdown becomes the plain remainder. Then CurrentValue is clamped to ChargableMaximum unconditionally, so a value above the cap loses its surplus on every load. I want the time away to count on from the saved countdown. The elapsed time is seconds plus ChargeInterval minus SecondsToCharge. Charges are that divided by the interval, and the new countdown is the interval minus the remainder. An exact multiple then leaves a full interval rather than zero. Adding and clamping should happen only when IsCurrentlyChargable, so an over-cap value stays untouched. The existing rule that a full resource resets its countdown to a whole interval stays.

Next is the timestamp problem. OnDestroy calls SaveResourceData, which probably writes the values but not the timestamp. OnTimeObtained saves only when useOnlyNetTime and isNetTime are both true. That condition looks inverted. With net-only time off, no reply ever saves, and a local-time fallback never saves either. The intent is to save on any reply unless net-only time is on, in which case only a net reply counts. So the condition becomes !useOnlyNetTime || isNetTime. OnDestroy should call SaveAllData so quitting records the time too.

These replies arrive on socket threads, and SaveAllData writes PlayerPrefs, which I should not touch off the main thread. I could queue work to the main thread some other way, but the ticking coroutine already wakes every realtime second. A volatile saveRequested flag that the coroutine checks and clears before processing resources is the smallest fix. A save may run up to a second late, which is fine.

The socket code has two real gaps. SendAsync and ReceiveAsync return false when they complete synchronously, and then Completed is never raised, so the chain just stops. Both calls need to invoke their handler directly in that case. ReceiveTimeout only affects synchronous receives, so a lost UDP reply leaves the async receive pending forever. I read the timeout from the socket and schedule a close with Task.Delay. Closing ends a pending receive with an error, which the existing failure path handles. The handlers take the socket from sender, so each completion works on its own socket. TimeManager gets the same treatment, with a per-request socket and locks around its result queue.

There are some edge cases. The close fires even after a successful receive, and closing an already-finished socket should be harmless, but it needs a look. If a synchronous receive completes inside the send handler, the delayed close still runs. The minimum credit of one second stays, so a start right after a save moves the countdown by about a second.

The test should pin several things. After the periodic saving interval, the stored timestamp is within a second of now. A restart straight after a save credits nothing beyond that second, because OnDestroy now writes the time. A later start 1300 seconds on, with 6 Energy, a 600-second interval and 50 seconds left, gives three charges and about 549 seconds to the next. A value of 12, above the cap, survives a restart.